Loading a single xml document's details never returns the requested document. Today the detail query ignores the id it is given and asks for a fixed, empty placeholder row, so the detail dataset comes back wrong whatever id the caller passes. The detail read should return the full record of the document whose id is supplied, so screens that open a document show its real data.

The xmldoc adapter's SelectText is a hard-coded placeholder: it selects constant zeros for annule, confidentiel, id_enreg, id_tag, id_xmldoc and id_browser and filters on id_xmldoc = 0. Nothing in the statement refers to a parameter, so the select parameter bound from id_xmldocColumn probably never reaches the query. Any detail fill, such as Fill_Detail_Xmldoc with a real id, gets at best an empty row of zeros and none of the other columns. I want the statement to be SELECT * FROM crmd_xmldoc WHERE (id_xmldoc = @nid_xmldoc). I also want the select parameter declared explicitly by name with AddSelectParameter("@nid_xmldoc", "id_xmldoc", eDataType.Integer, false), so the placeholder in the text and the bound parameter clearly match. Reusing the column-based overload would leave the parameter name up to that helper, and it may not match whatever I write in the SQL.

The insert and write parameter setup stays as it is. Only the select text and its one parameter change. A test should build the data object against a base with no server, map the crmd_xmldoc schema table, and call Fill_Detail_Xmldoc with an id such as 42. It should accept that the fill reports failure without a server, then assert that LastRequest equals the new parameterised select text exactly. That pins both the column list and the parameter name.